DragAndDropClick records the rotation of its moved transform into a public randomRotation field each time SetRandomTransform runs, but nothing uses that value. Only the position is ever applied. The unused state should go, so the component shows only data that actually affects behaviour.

In SetRandomTransform, the code reads GetMovedTransform() twice. It stores the position in randomPosition and passes it to SetDesiredPosition. It also stores the rotation in randomRotation, but that value goes nowhere: the desired-position logic deals only with position. The component keeps originalRotation for the reset side, but a random rotation would need a matching setter, and nothing here drives one. The field is dead state, and being public it also shows up in the inspector and suggests behaviour the component does not have. RenderPlayerMenuDataManager has had a similar trim: its update methods no longer store any lists.

The other option would be to finish the feature by applying randomRotation. Nothing asks for that, so I am removing the field and its assignment instead. Other scripts or subclasses that override SetRandomTransform may still refer to randomRotation, so I need to search for uses before compiling. Serialized scenes and prefabs that hold the field should just drop it. A test should check that SetRandomTransform still sets randomPosition from the moved transform and passes it to SetDesiredPosition.